On the request input screen, the 書面申請書等作成 and 電子申請書等作成 buttons do nothing for application types that have no print dialog: 工作物, 工作物２, 中間検査, and 完了検査. The user passes the consistency-check dialog, chooses 作成, confirms the warning, and then no window opens. For these types the buttons should instead show the finished forms in the preview dialog, from which the user can print or export a PDF. The pages should be the same ones the per-sheet previews produce, in the same order: application, outline, then power of attorney.

Today 印刷ダイアログ表示 writes the application to a temp XML and opens the print dialog that matches the application type. Its summary says that types with no print dialog get nothing. For 工作物, 工作物２, 中間検査 and 完了検査 the button flow goes through the consistency-check and warning dialogs and then ends silently, which looks like a bug to the user. I plan to add an Else branch that builds one document from the saved XML and shows it in a プレビューダイアログ. The PDF name comes from AppSettings.GetPdfFileName with 申請書出力種別.複合, and the temp file is still deleted afterwards.

The per-sheet screens already know how to build these reports through their GetReport functions. I'll make those Friend so the control can reuse them for 工作物 and 工作物２ instead of copying their logic. For 中間検査 and 完了検査 I'll assemble the reports in the control. A small helper binds each report to an XPath of the XML, runs it, and adds its pages. A 別紙 is added only when its node count reaches a threshold, meaning the main sheet has run out of room. The first sheet depends on 申請区分: under 計画通知 it is 特定工程工事終了通知書 or 工事完了通知書. Edge cases to watch: the 今回申請以前／以降 sheets appear only when their check is '1', the optional 別紙 appear only when there are enough rows, and 委任状 is appended so an agent's name shows up. I still need to check that each screen's GetReport does not depend on UI state that is missing when the control calls it.

The existing tests reach the print dialog through ViaButton. That helper registers a handler for 確認メッセージダイアログ and 印刷ダイアログ, clicks the button, ticks 作成 on 整合性チェックエラーダイアログ, and runs the action while the dialog is open. I'll generalise it to take the dialog Type and an Action(Of Form), and keep the old signature as a thin wrapper so current callers don't change.

For assertions, I'll add a PreviewText helper. It opens the preview through the button and joins the text of every item on every page of ActiveReportsViewer.Document. If the dialog never appears, the result stays Nothing and Assert.Contains fails, which is exactly the current bug.

The tests should pin down several cases. For 中間検査 (Saved(2, 1)) via the 書面 button, the preview should contain both a 工事施工者 name from 第二面 and the 委任状 委任先 name, proving the application and the power of attorney are both included. For 完了検査 (Saved(3, 1)) via the 電子 button, the 工事施工者 name should appear. For 工作物 and 工作物２ (Saved(1, 3) and Saved(1, 4)), the 築造主 name should appear, one through each button. Covering both buttons across the cases confirms the fallback does not depend on the output type.